The report data service file has a pile of using directives for namespaces it no longer references: product, sales, transaction, payment, list and UI option services, plus the data layer model. This clutters the file and ties it to unrelated services. It should import only what it actually uses.

The report service in AxisDataService.Implementation.ReportServices still imports product, sales, transaction, list and UI option service interfaces. It also imports AxisDataService.Implementation.SalesServices, TALLARIO.DataLayer.Model and AxisCommonModel.SalesModels.Payment. As far as I can tell, the class body no longer touches any of them. Data service contracts elsewhere are being reorganised, for example into AxisDataService.Interfaces.Product, EmployeeServices and FirearmServices. So stale imports here are at best noise, and at worst they pin this file to namespaces that may move.

I'm removing only those directives. I'm keeping TALLARIO.DataLayer, the report, common-model, logging and base-service imports, and the framework usings such as System.Data.Entity and System.Linq. I need to confirm that no type resolves only through a dropped namespace. Extension methods matter most, because an import can look unused while it still supplies one. A clean build of the project is the real check. No behaviour changes, so the existing report tests should pass untouched.